The property grid view for variable list values registers for rebind messages once in its constructor and never unregisters. Old views stay alive through the message broker after they close. A view that is shown again should still respond to rebind messages.

Right now the constructor resolves `_messageBroker` through `ServiceLocator.TryResolve` and, if it exists, immediately calls `AddReceiver<IVariablesListValuesViewModelRebindMessage>(RebindGrid)`. Nothing ever removes that receiver. If the broker holds a strong reference to the delegate, it probably keeps every created view reachable, and views that are no longer on screen still run `RebindGrid`. I could remove the receiver in a finalizer or a Dispose method, but a finalizer never runs while the broker holds the view, and a WPF control usually isn't disposed. I tie registration to the view's life on screen instead. I add the receiver in a `Loaded` handler and remove it in `Unloaded`, so a view unloaded and loaded again registers again.

One edge case: `Loaded` can fire more than once without an `Unloaded` in between. I should check whether `AddReceiver` ignores duplicates. I also need `RemoveReceiver` to match the same method group. A test should load, unload and reload the view and check that one rebind message triggers `RebindGrid` exactly once while loaded and not at all while unloaded.